The export model's helper methods for temporary files have short, meaningless names: afo, afp and arv. Worse, afo means two unrelated things. Called with a name and a flag, it picks a temporary folder. Called with no arguments, it returns the folder of the external report tools. Code that prints or mails a report through the external tool is hard to read and easy to get wrong. I want each of these methods to have a name that says what it does, with every caller and doc comment updated. Behaviour must stay exactly the same.

When ResultsForm prints or mails a report, it first calls afo with a folder name and false. The name depends on whether an output file was given: "Integrated_Reports_PrintMail_TempFolder" or "Integrated_Reports_PrintMailView_TempFolder". It then calls afo() again to build the paths to RW.exe and Print_iReport.exe. It builds two GUID-named data file paths from afp(), and calls arv() just before launching the tool. In ExportContext, the two-argument afo sets reportFolder under the program's temporary folder. The parameterless afo resolves the "ReportToolFolder" setting. afp returns reportFolder or the temporary folder. arv writes the temporary file list to disk so Initialize can clean up after a run that ended while the tool was open. The real problem is that one name covers both a mutator and an unrelated getter. Reading afo() + "\\RW.exe" gives no clue that it has nothing to do with the folder afo(name, false) just picked.

I plan a plain rename rather than wrappers or extra comments. Wrappers would leave the confusing overload in place, and comments only restate what a good name already says. The names will be SelectTemporaryFolder, GetTemporaryFolder, GetReportToolFolder and SaveTemporaryFileList. They match the doc comments and sit well next to the existing GetTemporaryFiles. Splitting the overload into two distinct names is the point. A missed caller then fails to compile instead of silently binding to the wrong method.

Nothing about path building changes. GetTemporaryFolder still ends in a separator, so appending a bare GUID without an extension still works. The report tool folder still gets "\\RW.exe" and "\\Print_iReport.exe" appended. The call order stays the same: select the folder, build the file names, register them in GetTemporaryFiles, save the list, then disable the form and start the process. These calls go through GetModel(), which probably returns the ExportContext. That is worth confirming so the renames line up.

Other places need the same treatment. InvoiceXmlExporter calls afp, and its doc comment mentions afp and arr. ExportContext's own comments cross-reference afo, afp and arv. I'll search the whole project for any remaining calls to the old names, since other files probably use them too. A test should pin down behaviour rather than names. After SelectTemporaryFolder with a given name, GetTemporaryFolder should point into that subfolder and end with a separator. GetReportToolFolder should return the configured tool folder regardless of which temporary folder was selected. SaveTemporaryFileList should write the listed files so that Initialize removes them on the next run.